Firmware updates fail in three ways. The device in its boot loader is never recognised, because the path check looks for the wrong separator, checks only part of the path and is case-sensitive. Async reads can report completion before the packet is ready. A failed write chunk goes unnoticed while programming continues. Boot devices should be found, reads should be reliable, and write failures should stop programming.

IsBootDevice looks for "VID_0403+PID_6010" only in the text before the '@', and it matches case exactly. Device paths join the IDs with '&', not '+', and the case of the hex part varies, so this check probably never succeeds. I will uppercase the whole path and search all of it for "VID_0403&PID_6010". I still return false when there is no '@', so paths without one are not newly matched. The doc comment has to say this now differs from IsAppDevice. A test should pin down that a lowercase path with '&' is recognised and that a path without '@' is rejected.

The read completion handler sets asyncReadCompleted before it copies readBuffer and checks the packet. A thread polling the flag can then take a stale or null asyncReadPacket. I will set the flag last, with Volatile.Write, so the packet is stored first. Whether the polling side reads the flag with a matching volatile read still needs a look.

In the programming loop, WaitForWrite is never followed by EndWriteBytes, so a failed chunk is ignored. I will call EndWriteBytes and, if pendingWrite is still set, probably meaning the write did not finish, set result to ProgramResult.DEVICE_WRITE and break. A test should cover that failure path.